The up-down control's painting and hex-input code carries casts that change nothing: an (int) cast on an expression that is already an integer, and a (decimal) cast on a parsed Int64 that converts on its own. They clutter the code and set off redundant-cast warnings. This is part of the same cleanup in neighbouring controls. The casts should go, and behaviour must stay exactly the same.

When the alignment is UpDownAlignment.Up or Down, the inner-line painting computes left as org.X + (r.Width - m_innerLinesThickness) / 2 and wraps it in (int). The operands are probably all int already: a point coordinate, a rectangle width and the thickness field. So the division is already integer division, and the cast does nothing. In the hex branch, the Value assignment casts Int64.Parse to decimal. C# converts long to decimal implicitly and exactly, so that cast is redundant too. I'll drop both casts in place. I won't restructure the code, because the goal is only to quiet the warnings and keep the output bit-for-bit the same.

The edge case to check is that removing the cast never changes which operator overload or conversion is picked. If m_innerLinesThickness or r.Width were floating-point, the expression would stop compiling instead of silently changing, so the compiler confirms it for me. The same cleanup goes into the sibling controls: the Thickness padding, the size arithmetic and the easing-function calls. A test should pin down that the vertical inner line is still painted at the same x position for both alignments, and that typing a hex string still yields the same Value as before.